The audio gain bindings no longer build against the current audio engine and app host. They cover the master output and input gain, the per-port send and return levels, and the level meters. The engine has renamed its master gain accessors and change events, and its port listing calls. The tempo-tap/meter registration API has changed too. The bindings still call the old names, so none of these binding points can be used from controllers or scripts. I want every existing binding to work again with its behaviour unchanged: same binding names, same enabled-port filtering, same subscribe and unsubscribe semantics.

Right now the master output binding reads and writes gain through _audio.GetOutputGain and SetOutputGain. It subscribes through OutputGainChanges.AddAction with binding.PublishValue and unsubscribes with RemoveAction on the same method group. The input binding mirrors this with the Input names. Child enumeration lists _audio.GetTracks(), filtered to enabled ports. FindPort picks between GetTracks() for "send-level-" and GetOutputPorts() for "return-level-". The meter binding registers with tempoTapState.Register, passing either GetOutputMeter() or GetInputMeter() depending on _isOutput. It unregisters with Unregister(this).

These members no longer match the engine's API, and that is the whole problem. The master gain is now exposed as GetMasterOutputGain/SetMasterOutputGain and GetMasterInputGain/SetMasterInputGain. Its events are MasterOutputGainChanged and MasterInputGainChanged. The port lists come from GetAudioInputPorts and GetAudioOutputPorts. The meter sources are GetMasterIndicatorOutputs and GetMasterIndicatorInputs. The tap state takes Add and RemoveByTarget. The fix is to move each call onto its current equivalent, one for one, keeping the mapping between input and output sides exactly as it is. Sends stay on the input ports and returns stay on the output ports.

There is also a type-resolution issue around AudioPort. The file imports the Cantabile namespace alongside Cantabile.Bindings. The bare name AudioPort is probably ambiguous now, or binds to something other than the engine's port type. I will drop the blanket using and spell out Cantabile.AudioPort where the port type appears: the FindPort return type, its IEnumerable local, and the Action<> type of the send-change handler. I prefer this to an alias or keeping the using. It makes every port reference unambiguous without pulling the rest of that namespace into scope. I still need to check that nothing else in the file relied on that using.

The delegate identity rules must survive the rename. For the master gain events, both IndexSetter and ResetHandler pass binding.PublishValue. Method-group delegates with the same target and method compare equal, so RemoveAction still finds what AddAction registered. For the per-port sends, onChanged stays a single local captured by both lambdas. Only its parameter type gets qualified, so RemoveHandler receives the same instance. Turning it into an inline lambda would silently leak the handler. In the meter binding, _holdValue is still cleared before registering and again on reset. That keeps a stale peak from an earlier subscription from being reported. RemoveByTarget(this) should remove exactly what Add registered with this as the target, and I need to confirm that is its contract.

Beyond the renames, nothing else should change. Child enumeration still yields the base children first and then only enabled input ports. FindPort still returns null for a null subCommand and still skips disabled ports. Binding names remain the same, so saved bindings keep resolving. I should check whether other callers elsewhere still use the old engine names. They would break the same way, although this file appears to be the only one needing edits.

A test should pin these things down. The master output and input bindings should read and write the master gain on the right side. After subscribing at an index and then resetting, a gain change should no longer publish. A send binding should stop reacting to port changes after reset. The meter binding should register against the output indicators when _isOutput is set and the input indicators otherwise, and should be fully removed on reset. Disabled ports should appear neither in the children nor through FindPort.